The save module is much heavier than it needs to be and no longer matches the style of the config and ad modules. It has a hand-written constructor that only assigns default values, verbose property bodies, a per-module `Shutdown`, argument and helper checks on every call, and a separate list of pending types kept only to decide when loading has finished. I want `SaveManager` trimmed down to the same lean shape as the other modules. The public `ISaveManager` surface and the normal load, auto-save and close behaviour must stay the same.

Today `SaveManager` sets up its dictionary and a `List<Type> m_LoadingTypes` in an explicit constructor, and it also writes null and false into fields that already default to those values. `LoadSave` checks that a helper is set and refuses to run again while loading. It clears `IsLoaded`, copies every concrete `SaveData` type into `m_LoadingTypes`, asks the helper to load each one, and then calls `CheckLoaded`. `AddSaveData` checks both arguments, warns when a type is already registered, stores the data, removes the type from the pending list and calls `CheckLoaded` again. `Update` bails out early on a missing helper or an empty dictionary. `Shutdown` clears the data, the pending list and the loading flags.

The config and ad managers are being reduced in the same way: initializers on the fields, expression-bodied counts, no guard throws, and no `Shutdown` overrides or empty `Update` overrides. The save manager should read the same way. The one real structural choice is the pending-type list. Nothing ever looks up which types are still missing. The list is only used to test whether it is empty, so a plain integer `m_LoadingCount` carries the same information. `LoadSave` sets it to the number of save types. `AddSaveData` decrements it, and when it reaches zero it flips `IsLoading` off and `IsLoaded` on. With that in place, `CheckLoaded` has no reason to exist.

I'm keeping the type discovery as it is: same predicate, same ordinal ordering by `FullName`. That keeps load order deterministic. `GetData<T>` collapses to a single `TryGetValue` expression with the same null fallback. In `Update` I'll keep only the `m_IsAutoSave` check. Iterating an empty dictionary costs nothing, and I'll read `Time.unscaledTime` inside the comparison rather than caching it in a local. The `ToList()` snapshots in `Update`, `SaveWhenClose` and `ReOpenGame` stay, because saving or reopening could touch the collection.

Dropping the guards changes behaviour in ways I should be honest about. A missing helper now surfaces as a null reference instead of a framework exception. That is acceptable only if whoever wires the module always calls `SetSaveHelper` before `LoadSave` or enabling auto-save, and that still needs a look. Counting replaces set semantics, so the counter is only correct if the helper calls `AddSaveData` exactly once per requested type. A duplicate registration now decrements twice and could mark loading finished early. The zero-types case also differs. Previously the trailing `CheckLoaded` completed loading immediately. With the counter already at zero and no `AddSaveData` call to flip the flags, `IsLoading` would stay true. That path is worth checking against the real assembly. I also need to confirm that `IsLoading`/`IsLoaded` keep working from their default false values once the constructor is gone, and that a second `LoadSave` simply overwrites the count.

Removing `Shutdown` only works if `GameFrameworkModule` provides a default for it. The config manager is dropping its own overrides too, which suggests the base class does, but I'll verify that it compiles. `ISaveManager` only loses doc comments here, so callers are unaffected. The summary comments on `LoadSave` and `AddSaveData` also need updating, since the "replaced on re-registration" wording no longer reflects a deliberate, logged behaviour.

For tests, I want to pin down a few things with a fake helper that calls `AddSaveData` synchronously for each type:
- After `LoadSave`, `IsLoading` is false, `IsLoaded` is true, and `SaveDataCount` equals the number of concrete `SaveData` types.
- `GetData<T>` returns the registered instance, and returns null for an unregistered type.
- With auto-save on, a changed data item is saved once its `NextAutoSaveTime` has passed, and its changed flag is then cleared.
- With auto-save off, nothing is saved.
- A helper that defers registration keeps `IsLoading` true until the last `AddSaveData` arrives.